EvoFusionUI navigates between scenes using bare integers: three places where an evolution fusion finishes send the player to scene 17, and the confirm-window handler sets scene 15 as the next scene. These magic numbers hide which screen is meant and can silently go wrong if scene numbering changes. The scene transitions should name their destinations through the project's scene identifiers. Navigation behaviour must stay exactly as it is today.

Right now each of the three completion paths clears the evo base and material arrays on the CardFusionDataPool and then calls SimpleSceneMgr.instance.pushNowAndChange(17) to reach the evolution presentation. The confirm handler calls setNextSceneID(15, 0, pool.EvoBaseUniqueID) before closing confirmWindow. Its comment even has to explain "scene 15", which shows the literal says nothing on its own. The fix is to use the SCENE_ID enum. I'm assuming SCENE_CARDFUSIONRESULT maps to 17 and SCENE_CARDEXPFUSION maps to 15, and I should check the enum definition before relying on that. If either value is different, this stops being a pure rename and changes where the player lands.

Both SimpleSceneMgr methods take an int, so I'll cast with (int) at each call site. Changing the method signatures to take SCENE_ID instead would touch every caller in the project, and that's more than this cleanup needs. The other two arguments to setNextSceneID stay as they are. The stale "scene 15" comment could be reworded, but it is harmless. Other fusion UIs probably use the same literals and are worth a look later. For testing, a check that the two enum members equal 17 and 15 is enough to pin down that behaviour is unchanged. A manual pass through an evolution fusion, plus the confirm-window path, should land on the same screens as before.